Several types and members in the IxraRo configuration tool have names that say something other than what they hold, and that makes the form and communication code hard to follow. The field that records the outcome of connecting to the device (disconnected, access denied, no answer, port lost, or a device type) is typed as a sensor kind. The type that tells the log panels and parameter commands which file they handle is called an indicator kind. The Russian string table is not named after its language, and the option arrays and lookup entries have vague names. Rename them all to match their meaning. Behaviour must not change.

Today the main form keeps a `Device` field of type `SensorKind`. The answer handler sets it from the numeric `answer` in a chain of `<=` checks. Zero or less gives `Disconnected` and also resets `firmwareLabel` and `versionLabel` to `Language.Text122`. Then 1 gives `AccessDenied`, 2 `NoAnswer`, 3 `PortLost`, 4 through 7 give `DeviceType4`–`DeviceType7`, and anything higher gives `DeviceTypeOther`. None of these values is a sensor. They describe the state of the link and the device, so I am calling the type `DeviceState`. In the same way, `IndicatorKind` is what each `GetLogPanel` gets through `SetTypeFile`, and it is what `SendParameterCommand` switches on to pick the `AT^l<code>` command. It names a kind of file, so it becomes `FileKind`.

The Russian branch of the language check (`BaseLanguage.ReadState(SaveFolder) == 0`) creates a `StringTable`, which says nothing about which language it is. It becomes `RussianLanguage`. On the language class, `OptionListA`, `OptionListB` and `OptionListC` feed `LockTypeCombo`, `StatusTypeGroup` and `Rs232ModeGroup`, so they become `LockTypeOptions`, `StatusTypeOptions` and `Rs232ModeOptions`. The comments that mention them by name need the new names too. `FileTypeInfo` only pairs a key from 0 to 4 with a display string for `firstLookUp`, so `LookupItem` fits it better.

I could keep the old names and add aliases or thin wrappers. That would leave two names for each concept and keep the misleading one around, so I will do a plain rename. The one thing that has to hold is that every enum keeps its members, their order and their numeric values. The tests index `codes[(int)...typeFileLog]`, and the parameter command codes line up with the file kinds. If a value moves, the wrong file name or command code goes out with no compile error. I will only change the type names and leave the members alone. I also need to check whether anything writes these enums out by type or member name, for example through `ToString` into saved settings. A type rename would probably not affect stored member names, but it still needs a look.

Other code has to follow. The communication worker reads `context.Device` into a local and must use the new type there, and the context object that carries it will need the same change. `SendParameterCommand` takes the renamed file type, and all its `case` labels change with it. The log panel's `typeFileLog` field and `LogEntryCallback` take the new type. Every language class that implements the option arrays needs the new member names, and the English class must keep the same order and count as the Russian one. The comments already say the lock type list is restored by position and the radio-group loops index by item count.

The tests read private fields through reflection with an explicit type argument. So `F<SensorKind>(form, "Device")` and `F<IndicatorKind>(p, "typeFileLog")` must switch to the new types, while the field names themselves stay as they are. The existing assertions should pass unchanged. A `DeviceType5` answer still ends in that state and the version label still reads "1.0.5". Each panel's file name still comes from its numeric kind. `LogEntryCallback` with the log-parameters kind still reports `Text121` for a missing file. Together they show the rename kept the values.